The comments in the settings control's constructor and colour picker handlers have drifted from the code. One states the wrong number of ReadLine calls. The note about InitializeComponent sits between two unrelated text assignments. The picker 4 and 5 note wrongly says their numbering doesn't follow the file line order. Anyone editing the position-based options file will rely on these notes, so they need to be correct.

The constructor reads the options file by position, one ReadLine per setting. The header comment warns that this order must match what UpdateTextfileNow.UpdateTextFile writes. That warning is only useful if its numbers are right. It says 57 ReadLine calls, but counting the calls in the constructor gives 55, so I'll change the figure. The remark that InitializeComponent must run before any named control is touched sits between the VersionBox1 and VersionBox2 assignments, where it reads as if it concerned those two lines. I'll move it directly above the InitializeComponent call it describes.

In ColorPicker4_SelectedColorChanged, the comment says picker 4 maps to the "Other" colour and picker 5 to the text colour, and that their numbers do not follow the file line order. From the order in which UpdateTextFile writes these values, Other comes before text, so the numbering probably does follow the file. I'll confirm that against the writer before rewording it. The mapping itself stays as it is. None of this changes behaviour, so no test is needed. A test that asserts the reader's and writer's line counts match would probably be more dependable than a number kept in a comment.